Several Domino interop signatures, among them GetUserPolicySettings on the session class, type their enum parameters with names like SESS_POLICY, OE_CLASS, STMREAD_LEN and RT_TAB. These do not match the enum type names the rest of the project is moving to. Callers should be able to pass the actual enum types. The COM alias the type library sees must stay the same, so existing late-bound and COM clients keep working.

Today the session class declares GetUserPolicySettings with its lType parameter typed as SESS_POLICY and tagged with ComAliasName("Domino.SESS_POLICY"). The interface the class implements has the same signature. The enum types in the project are now named with a leading underscore: _SESS_POLICY, _OE_CLASS, _STMREAD_LEN and _RT_TAB. Keeping the old managed names leaves the parameter types out of step with those enums. So I change the CLR parameter type to _SESS_POLICY here, in the interface, and everywhere else these enums show up. That includes SetNamedElement, ReadText with its (_STMREAD_LEN)(-1) default, and SetTab and SetTabs with the _RT_TAB.TAB_LEFT default.

I leave the ComAliasName strings alone. They describe what the type library exposes, not the CLR type name, so changing them would alter what COM clients see for no benefit. I also update the doc comments so they name _SESS_POLICY and the other new names. The class and interface signatures have to change together, or the class will no longer match the interface it implements. Other places that use these enums in files I haven't reviewed still need checking. A test should confirm that GetUserPolicySettings accepts a _SESS_POLICY value, that its two trailing strings still default to empty, and that the parameter still carries the Domino.SESS_POLICY alias.